The battlefield match screen misbehaves after a failed or interrupted challenge. When the challenge reply reports an error, it still goes on to fetch enemy data. An enter-scene event left over from an earlier opening of the panel, or one carrying no payload, can be acted on as if it were valid. Matching should proceed only on a successful, current reply.

Today the challenge reply handler stores the message as m_ChallengeResult and at once sets the "获取对手详细数据" label and calls SendGetEnemyData. It does not check whether the cast produced null or whether result is non-zero, so a rejected challenge still triggers the enemy-data request. onEnterScene caches ge and parameter into m_EnterSceneGE and m_EnterSceneParam and bails only when m_ChallengeResult is null. A parameter that is null, or that has no msgParameter, falls through to the later logic. The cached values are also never cleared when the panel opens again, so a stale enter-scene event from an earlier session could be replayed.

I'll reset m_EnterSceneGE and m_EnterSceneParam before RegisterEvent, so nothing survives from a previous opening. The challenge handler will return early unless the reply is present and result is 0. onEnterScene will also return when parameter or its msgParameter is null. I keep storing m_ChallengeResult before the early return, since onEnterScene is meant to check its result code later. That leaves failure handling there and avoids duplicating it. Tests should cover a non-zero result not sending the enemy-data request, and a reopened panel not reusing the old enter-scene data.